In LoadSetting, the reply deserialized from the service's JSON is held in a local named `t`, which says nothing about what it contains. The method reads several fields from it, including the command, charging mode, version, night visibility, mode name and result, so the one-letter name makes the method harder to follow and review. Please give that local a descriptive name so the method reads clearly, and leave its behaviour exactly as it is.

LoadSetting deserializes the JSON into a SmartBatteryArgs and keeps it in `t`. If that is null, it logs a failure and returns false. Otherwise, unless an earlier branch returns true first, it switches on the command. For GET_CHARGING_MODE it sets _OnChanging, copies Charging_Mode and Version into _batteryViewModel, shows or collapses radBtnNight depending on whether nightbility equals 1, calls LoadFunSetting with ModeName and starts the storyboard. At the end it returns a value that depends on the command: for a GET reply it returns `_OnChanging != true`, and for any other reply it returns Result. The logic is fine. Only the name is unhelpful, because `t` reads like a generic type parameter rather than the service's argument object.

I am renaming it to `args`, which matches the SmartBatteryArgs type. A name such as `response` would also fit, but `args` stays closer to the type. This is a pure rename inside the method: every use has to change together, the null check, the switch, the field reads and the final return, and no logic or string changes. I should confirm that `args` does not shadow or collide with any other identifier in scope at this point. Nothing outside the method refers to the local, so no other files need changes. Existing behaviour tests for LoadSetting should pass unchanged, covering the null-payload false return, the GET path's view-model updates and night visibility, and the Result pass-through for other commands.